The test project holds several private copies of the same IDConfig-seeding helper. IDConfigTests, ConsolTests and FinanceRows each define their own `Templates`, and StatTests builds its IDConfig rows inline. The copies differ in small ways. The IDConfigTests copy asserts that the update succeeds. The ConsolTests copy and the FinanceRows copy throw the result away, so a failed seed can pass unnoticed and only show up later as a confusing ID mismatch. The test suites should share one seeding helper for ID templates. It should report whether the save succeeded, so every test can check the seed, and the copies should no longer drift apart.

Right now IDConfigTests has an internal static `Templates(params string[])`. It walks name/content pairs, adds one IDConfig row per pair and uses the name as both `IDConfigID` and `IDName`. It then asserts `new IDConfig().Update(data)` inside the helper. ConsolTests has a near-identical copy that returns void and ignores the update result. FinanceRows has another copy, along with `Store` and `Ids`. The duplication is the real problem. Each file has drifted, and only one of them checks that the seed worked.

I'm moving all of these to a shared `TestRows` class that the other suites already start using. Its `Templates` returns the bool from the IDConfig update rather than asserting internally. That lets callers that care wrap it in `Assert.True`, and callers like ConsolTests can still call it bare. Keeping an assert inside the shared helper would tie it to xUnit and hide which test failed to seed. Returning the result keeps the helper plain. In this file every call site becomes `Assert.True(TestRows.Templates(...))`, which keeps the strictness the old local helper had. The pairs stay the same: `JobID` with a branch/year/month sequence and `Memo`, a branch-only `JobID`, and the `DebitNo`/`CreditNo` set with `JOBIDSEQ` and `JOBYEAR`. So the expected IDs such as `"SH" + YearMonth + "0001"` and `SH240007` shouldn't move.

There's one edge case. The old helper reads `nameContents[i + 1]`, so an odd-length argument list would throw an index error. I'd expect the shared version to keep the pairwise contract, and all calls here pass even counts. I still need to check that `TestRows.Templates` keys rows by name the same way, because StatTests previously used numeric IDConfigIDs "1" and "2". The existing facts in this file are enough to pin the behaviour: fresh sequences per scope, rollback returning a taken number, and letter suffixes after the first debit note.